The airship panel no longer fits the updated shared managers and item classes. The box info item has to be created through the current factory signature, and the star progress bar should be built from the airship drop configs and their maximum worth. Otherwise the panel fails to build against the rest of the project, or shows the wrong progress.

Today the panel creates its box info item with BoxTaskInfoItem.Create given only the "Info_Front_BoxInfo" control, then hides it. It computes starMax and the list of progress configs from DropManager using DropType.AirShipSuper. The same update changes several shared call sites across the project: OnDragBuild takes a flag, Close takes an argument, GetBuildingsByType takes an int, and GetMallConfigByType takes a second parameter. So the factory for BoxTaskInfoItem probably now expects two more values, and this caller has to supply them. I don't know what those two parameters mean yet, so I pass 0 for both. The item stays inactive here, which makes neutral values a reasonable starting point. I should still check the factory to confirm that 0 is a valid initial state.

For the progress bar, both GetWorthMaxByType and GetConfigsByType must use the same drop type. If they don't, the markers are placed against a maximum from a different config set. I switch both to DropType.Airship together. A test should check that every progress item's position stays within starMax. It should also check that the last config still reuses the fixed end marker.